When goods are received against a purchase order by weighing, the reception element records the article, gross weight and supplier, but the chosen location is not stored correctly. A location combo filled from a table keeps the code as its value, so the code is not read from the displayed text. Receptions should store the location code the operator picks, so stock ends up in the right place.

The combo helper `CodigoSeleccionado` takes the code from the combo's text, up to the first space, with any trailing colon removed. That works for listings shown as "Code: Name". A Windows Forms combo bound to a DataTable, with a ValueMember set, as a master probably fills it, can show only the name. In that case the text does not start with the code, and the location code saved to ELEM_RECEPCION is wrong or empty. I'll first read `SelectedValue` when the combo is a bound WF.ComboBox with a ValueMember, and return porDefecto when it is empty. Every other combo falls back to the text parsing. Selecting by code has to match the same way: compare each DataRowView's ValueMember column, and use `GetItemText` for the shown text.

I'm keeping this in the shared helper rather than special-casing the reception form, so every WF.ComboBox bound to a DataTable benefits. The edge cases are an empty SelectedValue and combos that are not bound. For the test, I'll extend the weighing reception test to assert that ELEM_RECEPCION's COD_UBICACION equals the fixture location H35U, next to the article, weight and supplier.